The report views in SharedLib build their printed PDF output with the classic MigraDoc and PdfSharp libraries. These are being replaced across the project by the MigraDocCore and PdfSharpCore ports. Until every view that lays out tables, paragraphs and embedded images points at the new libraries, the shared library will not build against the new packages. The report that shows the anchor table and the concrete-breakout surface pictures has to compile on the Core libraries. Its layout and image output must stay the same as today.

This view builds a MigraDoc table for the PDF report. The heading row's first cell has MergeRight = 13, so it spans all 14 columns. The row height is 8mm and vertical alignment is centered. Further down, for each breakout entry, a shadow row gets a paragraph with an image. That image is generated by getPictureFlaeche and embedded as a base64 string. The code converts "30mm" to points through the Unit type, and the picture height rcMax grows with DuebelListe.Count(). Everything is bound to the MigraDoc.DocumentObjectModel namespaces through using directives, aliases for Image, Font and VerticalAlignment, and a few fully qualified references.

The project is switching to MigraDocCore and PdfSharpCore, so the old namespaces will no longer resolve. The Core port keeps the same type and member names under a renamed root namespace. That means the change is purely a namespace swap. I could rewrite the fully qualified references to rely on the existing VerticalAlignment alias. But staying close to a mechanical rename keeps this file consistent with the sibling report views, which still use fully qualified MigraDocCore names. It also keeps the change easy to review. I keep the aliases, because Image, Font and VerticalAlignment would otherwise probably clash with WPF types from System.Windows, which is still imported.

Other views, the renderer and printing code need the same treatment. Any use of MigraDoc.Rendering.Printing probably has no direct counterpart in the Core port, so those spots need a look. For testing, I would generate this report with more than and fewer than three anchors and check two things. The merged heading must still span the full width, and the base64 images must still render at the expected size. Whether the Core port parses "base64:" image sources the same way is worth confirming explicitly.